Two copybook generation problems need fixing. When an enum is already recorded in the existing copybook and is passed again for appending, its block is written out a second time. Error messages also pile up when one CopyBook instance fails twice, because later text is appended to the earlier message. Each failure should report only its own message, and enums already in the file should not be written again.

In StoredObjectInfo, IsDuplicate is set for an enum that already exists in the file, but WriteToFile never reads it, so the "* Enumerator:" banner and its members are appended again. The fix is for WriteToFile to return early when IsDuplicate is set. I am not reworking how duplicates are detected. GetExistingMembers finds enums by that banner text, so the banner must stay as it is. In CopyBook, every catch block builds LastErrorMessage with +=. A second failure on the same instance therefore carries the first error in front of its own, which breaks any StartsWith check on the message. Each catch should assign the base text with = and then append ": " plus e.Message only when that message is non-empty. The doc comment on GetLastErrorMessage needs to match the new behaviour.

For tests, the append test should store a Color enum with "value__", "Red", "Green" and "Blue" and assert that "Enumerator: Color" does not appear in the appended text. This assumes Color is already in the existing file. The error test should stop creating a fresh CopyBook before the overwrite failure. Reusing the instance proves the second message starts cleanly with "NETOBJECT CopyBook File Overwrite Error: ".